The end-to-end photo test covers only the happy paths: creating an album with one photo, liking, commenting and sharing. It does not check what happens when things go wrong. A picked image file that is corrupt should not add a photo to the album, either on screen or in the local photo table. Posting with no comment text should leave the post control usable. A photo link whose query string repeats a parameter should still open. A link to a photo that does not exist should leave the current photo page in place. The test should pin down all four behaviours.

The album test currently adds one captioned photo. It then checks that the album view model holds exactly that photo and that the album listing reports a count of 1 with the right thumbnail. I want a failed upload to sit between those checks. I will write a file named Broken.gif into PhoneData.Folder that starts with a GIF signature and then breaks off after a few bytes. I queue it with PhotoChooserTask.NextPhoto and call AddPhoto. After that, the album should still hold only the "First swim" photo, and a direct query on the photo table for that album_object_id should return a single row. Placing this before the listing check also confirms the count stays at 1. Checking both the view model and the table matters, because a half-finished insert could leave one of them out of step.

In the photo viewer, I will call PostComment before any text is entered and assert that CanPost is still true. An empty post must not lock the control for the real comment that follows. At the end of the share test I will open the Photo page with UserId given twice and expect Open to return null, which probably means no error. It should build a fresh PhotoPageViewModel, not reuse the viewer, and that model should show photo 520003 with the caption "Larches turning gold". Then I open an unknown id, 100001_599999. The page should stay on that same view model instead of replacing it with an empty or broken one.

Whether the app code already handles each case still needs a look, especially how the query string parser deals with a repeated key and what the image import does with undecodable bytes. If any assertion fails, the fix belongs in that code, not in the test.